Cancelling an online quote does not actually cancel it. The cancel call extends the quote instead, setting its end date to the cancellation date, and never records that it was cancelled. Cancelling should store the cancellation date so the quote is treated as cancelled.

Right now the cancel method in this class builds a call to sp_clsCotacao_Online_Prorrogar. It passes the ID and sends dData_Cancelamento as @ctonl_fim. That is really an extension that moves the quote's end date, so the quote is never marked as cancelled. It is probably a copy of Prorrogar that was never adapted. The same mistake shows up in the parallel Cancelar implementations in the other object classes, so all of them need the same fix, not just this one.

The fix is to call sp_clsCotacao_Online_Cancelar and pass the date as @ctonl_cancelamento. The existing ID check stays in front of the call. I still need to confirm that this procedure exists in the database with that parameter name. A test should check that cancelling leaves the end date unchanged, stores the cancellation date, and makes the read side (Data_Cancelamento, Situacao) report the quote as cancelled.